Locally installed resources whose manifest marks the script flag as a number ("0" or "1") are not read correctly. Signed resource archives also never get extracted because their signature check fails. Both should work: the script flag should be read from its numeric form, and a signed archive at a valid path should pass the check and unpack.

When the local resource list is built, each node's Script element is passed straight to Convert.ToBoolean. That only accepts "True" or "False", so a numeric value such as "1" throws a FormatException and the resource is not loaded. I will convert the text with Convert.ToInt32 first and then to a boolean, so any non-zero value means true. The catch is that a literal "true" or "false" in that element would now throw instead. The manifests probably use 0/1, but I still need to confirm that. A missing Script node still defaults to false.

In the extraction routine, the path given to HelperMethods.isFileSigned is wrapped in literal quote characters. Those quotes are needed in the unzip.exe argument string, but not for a filesystem call, so the check most likely cannot find the file and unzip never runs. I will pass the bare path and keep the quoting in args and destdir. I also plan to replace the hard-coded backslash in isPathInFolder with Path.DirectorySeparatorChar. On Windows that behaves the same; it just stops assuming the separator. Tests should cover Script values "0", "1" and a missing node, extraction of a signed archive whose path contains spaces, and isPathInFolder with and without a trailing separator on the folder.